Checking the id of a project that is already open (for example with ProjectSearch.ProjectHasExpectedId) loads the same project file again. That second load sees the open project's hidden unpack folder, takes it for a leftover of a crashed session and hands it to recovery. The open project then has no folder left and can no longer be saved. Folders of projects that are loaded right now must not be treated as crash leftovers.

Today, loading in ZipProjectIO collects the unpack folders lying next to the project file into leftovers. If any are found, it calls Recover, which saves or deletes them. Nothing tells it whether a folder still belongs to a live project. The code is written as if a folder can only exist after a crash, but a second load of an open project breaks that. Probably ProjectHasExpectedId does such a load, and so would opening the same file twice. A per-instance record would not help, because the check and the original load use different ZipProjectIO instances. So I keep one static set of unpack folder paths, shared by every loader in the process and guarded by a lock. Before recovering, I remove from leftovers every folder whose FullName is in that set. I add the folder only after the load succeeds, right after IsLoaded becomes true, so a failed load leaves nothing registered. Unload removes the project's ProjectUnpackFolder path before DeletePostUnload runs. Matching is by exact FullName string, so any path-form mismatch still needs a look.

The existing crash test leaves its "crashed" project loaded, so its folder would now be skipped. It has to move the folder to a leftover location, close the crashed project, and then assert that the moved folder is gone. A new test opens a project, checks its id, asserts the unpack folder still exists, and saves.